The PLC code uses more than one enum to say whether a pin is an input or an output. The connector view uses ConnectorDirection, this code uses IODirection, and the new diagram tests use SignalDirection. Direction should come from one enum everywhere, so that comparisons and the tests agree.

When this code flattens a nested composite block, it pairs each InternalConnector's ConnectionPoint with the instantiation's matching point by index. It checks cp1.Direction against IODirection.Input to decide which point goes first in connectionPointPairs. Building a mappable block works the same way: it sorts bi.ConnectionPoints into InputConnectionPoints or OutputConnectionPoints by testing against IODirection.Input. The connector view checks ConnectorDirection.Input, and the new tests build Connectors with SignalDirection.Input and Output. With SignalDirection as the one shared type, these IODirection comparisons no longer type-check, so both have to move to SignalDirection.Input.

The logic stays the same. Only the enum name changes, and the else branches still treat anything that is not Input as an output. I should search the rest of the project for leftover IODirection or ConnectorDirection uses. The tests should check that an output connects to an input, and that an input which is already driven refuses a second output.